The bill lookup screen leaks resources over a long session. Each time the numeric keypad opens, the dialog is never released. Each new bill lookup throws away the old flag indicators in the flags panel without freeing them or their fonts. On kiosk-style machines that run all day, GDI and handle use keeps growing. Memory and handle use should stay flat however many lookups are done.

In btnKeypad_MouseUp I create a tsNumericKeypad, show it modally, and let it go out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and child controls stay around until finalization. I will wrap it in a using block so it is disposed whether or not the user confirms. LoadBill still runs only on DialogResult.OK. The same fix goes into the sibling form that calls LoadGrid and into the ShowMsgDialog helper.

The reset in the lookup path calls pnlFlags.Controls.Clear(). That only detaches the flag controls. Their handles, and probably the Font each one is given when it is built, are never released. Instead I will loop while pnlFlags.Controls.Count > 0, dispose the first control's Font, then dispose the control. Disposing a control removes it from its parent's collection, so the loop ends. Iterating with foreach would break because the collection changes during the loop. Disposing the Font is only right if each flag owns its own font. If a flag inherits the panel's font, this would dispose a shared object, so I need to confirm how the flags are built. A test should run many lookups and keypad openings and check that GDI and user-object counts stay steady.